Cloning or serializing a result object can fail, or write out incomplete data, when its has-values dictionary has not been set up yet. Copying and serializing should work the same whether or not that dictionary has been touched, and should carry over all its entries.

Right now the serialization routine stores the raw m_hasValues field under keyCode + "m_hasValues". The copy logic also loops straight over source.m_hasValues to fill a new ResultAttributeBoolDictionary. Other code in the class probably reaches this dictionary through the HasValuesDict accessor, which likely creates or fills it on demand. If so, an instance whose dictionary was never accessed can have a null or unpopulated field. Then the copy loop throws a NullReferenceException, and serialization writes a null.

I will route both places through HasValuesDict so they see the same dictionary as every other caller. I could add null checks at each site instead, but that would copy whatever setup logic the accessor already has and could drift from it over time. One thing still needs a look: whether reading HasValuesDict on the source has side effects, such as creating a dictionary on it, and whether that is acceptable during a clone. The deserialization side reads the same key and should still match. A test should clone and serialize a fresh instance that was never touched, with no exception, and check that a populated dictionary keeps every entry after a round trip.